Two things in the resource loader break at runtime. Converting a result to another asset type throws a cast exception whenever the stored asset array was not created as exactly the target type, even if every element has the right type. Also, CRC checks, manifest and version parsing, and version writing are pushed to the background through delegate asynchronous invocation. That probably fails on the runtimes the project now targets. Downloads and updates should finish on every target platform, and type conversion should work for any asset array.

`ConvertType<NT>` casts `_assets` straight to `NT[]`. That only works when the runtime array type is `NT[]` or a subtype. An array typed as `UnityEngine.Object[]` fails even if every element is, say, a `Texture2D`. A null `_assets` passes through the cast harmlessly. I want to keep that: null stays null, and otherwise I build a new array by converting each element with `as NT`. An element of the wrong type becomes null instead of throwing. I think that fits a loader that already reports failure through result codes.

The background work uses `BeginInvoke` with an empty callback. A `_Loop` then polls `IsCompleted` and calls `EndInvoke`. Delegate `BeginInvoke` is probably not supported on newer .NET profiles or AOT targets. `Task.Run` on the same delegate gives a handle that still has `IsCompleted`, so the polling loops hardly change. Where `EndInvoke` was used to observe completion and rethrow errors, I call `Wait()` on the finished task. One difference: `Wait()` wraps a failure in `AggregateException`, not the original exception, so any catch around it would need a look. I'll also check the parse and write-string loops for their own `EndInvoke` calls, since those must move to the task too.

Other files in the same pass move the asset bundle types under the `UU` namespace. Callers also compare against a result code that is no longer nested in the generic `Result`. Those changes are separate from this one. For tests, I'd convert a result whose assets sit in an `Object[]`, and check a null asset set. I'd also drive a CRC check and a manifest parse through the loop to confirm they complete.